The subcontractor work order is referred to under several names across the purchasing and sales code. In this form it appears as OrdineLavTerzisti, elsewhere under other spellings. These spellings need to converge on the single OrdineLavorazione name the rest of the application already uses. The form's behaviour for subcontractor orders must stay the same: locked fields, a cleared intrastat reason and a visible Terzisti container.

In this form, two places react to a subcontractor order through TipologiaDocumento.OrdineLavTerzisti. The first is the document-type switch. There the case adds "ControllaCodiceIvaConto" to Opzioni.ReadonlyValues and makes CalcoliSuImponibile read-only, and per its comment it locks and clears the intrastat reason. The second is AbilitaTerzisti, which removes "Terzisti" from DynamicContainers.HiddenContainers for that type and for the invoice, delivery-note and credit-note types listed alongside it. Other files name the same order OrdineFornitoreLavorazione or OrdineTerzista. The RichiesteAcquisto and FatturaElettronica/NotaCreditoElettronica names are being brought onto one spelling each at the same time. The filter code already uses TipologiaDocumento.OrdineLavorazione, so I make that the canonical name and switch both spots here to it rather than adding yet another name.

The risk is the values. If the older names carry different underlying integers than OrdineLavorazione, this is a behaviour change and not only a rename. I still need to check the enum and any stored document types. I also need to check that the switch has no other case on OrdineLavorazione, since a duplicate label would not compile. Every other reference to the retired names has to move too. A test should open a subcontractor order and confirm the read-only values, the cleared intrastat reason and the visible Terzisti container. It should also confirm that the other types in AbilitaTerzisti still show that container.